The post-data handling in our web controls uses cryptic abbreviations and throwaway names: `prfx`, `prfxLength` and `tmp`, plus misspellings like `ddlQuater`. These make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In this method I build a prefix from postDataKey plus "__". I walk postCollection.Keys, and for each non-null key that starts with the prefix I strip the prefix and store the posted value in Parameters. The posted key "qs__title" therefore becomes parameter "title". The logic is fine. Only the names `prfx` and `prfxLength` are hard to read, so I rename them to `prefix` and `prefixLength`. I keep the null check and the StartsWith/Substring pair as they are.

This is part of a wider naming cleanup across the control library. Elsewhere `tmp` becomes `path`, `page` or `value`, `ddlQuater` becomes `ddlQuarter`, and GetQueryString becomes UpdateQuery, since it writes the query rather than reading it. GetQueryString appears to be private, so the rename probably only touches its own class, but I should confirm its callers. Both names here are locals, so nothing outside the method changes. The point a test should cover is that prefixed keys still map to the same parameter names and values after the rename.